The plug-in's registry helpers misbehave when several threads and processes use them at once. Timers and background workers in one process call the set, get, delete and signal functions concurrently. Under Mono, a process that opens the plug-in's root key while another process is rewriting it can see the key with no values. A read then returns the default, and a write can act on a key that looks empty. Registry access should behave consistently under this concurrency, and reads should not come back empty just because of a write in progress elsewhere.

Today each helper opens its own key under HKLM at the path held in EPPreg and does its work. `setToReg` creates or opens the key with CreateSubKey, sets the value, closes it, and calls Environment.Exit with ERR_CANNOT_UPDATE_REG_KEY if that fails. `getFromReg` and `deleteFromReg` open the key read-write with OpenSubKey. `getValueNames` opens it read-only. `sendSig` and `getSig` handle the "TO DO" queue subkeys. None of these functions share any coordination. Threads in one process can interleave them freely, for example a getSig from one timer running alongside a sendSig from a worker, and nothing protects the queue bookkeeping.

There are two separate causes. The first is inside the process, and a single static lock object fixes it. I will wrap the whole body of setToReg, getFromReg, deleteFromReg, getValueNames, sendSig and getSig in it, so that only one registry operation runs at a time. Using one lock for all of them is simpler than a lock per key. It also matches how they interact: sendSig and getSig probably touch the same queue keys. The lock is not reentrant-hostile, because C# monitors are reentrant. That matters if, for example, sendSig calls another locked helper, which I still need to check.

The second cause is between processes, where a lock cannot help. Mono stores each key's values in a file that it rewrites in place. A process that opens the key during another process's write can see zero values. I know one invariant: the root key always holds some values, such as EPPversion. So a root key that reports ValueCount == 0 was opened at a bad moment. The fix is a small helper that closes the key, sleeps 10 ms, and opens it again while ValueCount is 0. It uses CreateSubKey when the caller is creating and OpenSubKey with ReadWriteSubTree otherwise. The retries are capped at 50, so about half a second at most, and after that it returns whatever it has. A cap matters because on a true first install the key really is empty. setToReg goes through the create path there, and it must still proceed and write the first value rather than hang. A null key is passed through unchanged, so the existing null handling in the callers stays the same.

I only apply the reopen to the root key in setToReg, getFromReg and deleteFromReg. The invariant only holds for the root, because queue subkeys can legitimately be empty. That is why sendSig and getSig get the lock but no retry. `getValueNames` also gets only the lock. It could probably benefit from the retry too, but its open uses ReadSubTree, and the helper reopens with ReadWriteSubTree. I would rather not change its permissions here.

Holding the lock during the sleeps does stall other threads for up to that half second in the worst case. That is acceptable because the goal is serialization anyway. Because setToReg's write and its error handling now sit inside the lock, Environment.Exit can be called while the lock is held. That is fine, since the process is ending.

A test should run two processes, one repeatedly rewriting a root value and one repeatedly reading another value, and assert that the reader never gets the default. A second test should have several threads in one process interleave sendSig and getSig and check that no signal is lost or duplicated. A third should confirm that setToReg on an absent or empty key still succeeds after the bounded retries.